Setting up the Linux ODBC source for SQL Server has three problems. If reading the existing odbc.ini fails, the error is logged but processing carries on with content that was never retrieved. The manual fallback command tells the administrator to append the prepared file, which probably duplicates what is already there. The Encrypt setting is written only for some values, so valid choices such as "No" or "Mandatory" are silently dropped. All three should behave correctly.

In CreateSqlOdbcLinux, a result other than CST_RESPONSE_OK from the file fetch only triggers TraceHelper.Error. Execution then decodes `content` with UTF8.GetString and searches it for the DSN section. That content is probably null or meaningless after a failure, so anything written next could be wrong. I want to stop right there and return "WNG_ODBCSOURCE_CREATION". That is the warning code the method already uses when it cannot write the file and falls back to manual instructions, so callers already handle it. In that manual fallback, the suggested `sudo sh -c 'cat tmp >> file'` appends. The temporary file most likely holds the full new content, existing sections included, so appending would duplicate them. I'll switch the suggestion to `>` so it replaces the file. I should confirm how tmpSaveTmpFile is built before relying on that.

The Encrypt check uses string.Compare(GetOdbcEncrypt(), "Yes", CurrentCultureIgnoreCase) >= 0. That is an ordering test, not an equality test. "Yes" passes, but "No", "Optional", "Mandatory" and "Strict" all sort before "Yes" and are skipped. A value that sorts after "Yes" would pass by accident. The real intent is to emit the line whenever a value is configured, so I'll test for a non-empty string and leave the value as given. Tests should cover: "No" and "Mandatory" now produce an Encrypt line, an empty value produces none, and a failed fetch returns the warning without touching the file.